Several section banner comments in MainViewModel no longer describe the state that sits under them. "History audit" heads the audit fields, "Undo last" heads the undo fields, "Drop this change" heads the drop fields, the send banner talks about collisions, and the folding banner mentions a title-bar hover toggle. Anyone reading the view model is misled about what each block is for. The banners should name their sections accurately.

MainViewModel groups its observable state into blocks, each opened by a dashed banner comment. Some of those banners are stale. The block holding auditOpen is labelled a history audit, but it is probably a project-wide audit now. The undoArmed block, which sits next to selectedChange, says "Undo last" even though a chosen change can be undone. The dropArmed and _dropPending block says "Drop this change", yet it is about dropping a new file. The sendArmed banner speaks of something that might collide, when the prompt is really about files left out by their names. The navFolded banner describes a hover toggle moving to the title bar, which is layout detail and not what the state is.

The fix is to reword only those five banners and keep the dashed style, so the file still scans the same way. I am not renaming fields or properties. Generated property names such as AuditOpen and UndoArmed are probably bound from XAML, so renaming them would cause churn for no gain. Nothing changes at runtime, so there is no behaviour for a test to pin down. A clean build is enough to confirm that no code was touched by accident.